The game service stub class no longer builds. Its request handlers are split across several partial files, and some members are now declared more than once. The handler field is declared in more than one part. Handlers such as SignEnemy, ApproveJoinGuild and GetGuildBossRank appear in two files. Some handler names in this file carry numeric suffixes that do not match the numbering the rest of the stub uses.

The wanted outcome is that every handler, and the handler field, is defined exactly once, with names consistent across files. The stub should compile and each request should reach a single implementation, with the reply behaviour unchanged.

IGameServiceStub is a partial class spread over several files. Each file has its own `private IGameServiceImpl _handler;`, or the unmodified `IGameServiceImpl _handler;`. A partial class can hold a member only once, so these clash. Most handler methods follow the same pattern: decode the arguments, write a leading 1, await `_handler`, write 0 and the payload or call `WriteErrorReply`, record `PerfStatistic`, then write to `__session.Connection`. Because they all share that one field, the field needs to live in exactly one place.

This file also holds copies of handlers that exist elsewhere. It has SignEnemy, ApproveJoinGuild and GetGuildBossRank under the suffixes _775, _950 and _768. Other parts define SignEnemy_210, ApproveJoinGuild_133 and GetGuildBossRank_150. The numbering in those other parts looks coherent: QuitGuild_134 sits right after ApproveJoinGuild_133. So I read the suffixes as probably being the request identifiers the dispatch uses, and the suffixes in this file as stale. The same holds for ApplyAddFriend_938, ApointAddFriend_939 and QueryPlayerDetail_945. I move them to _101, _103 and _110 to match that scheme.

I could keep the other files' copies and drop these, or the reverse. I prefer to keep the bodies in this file and rename them. Their bodies already use the same reply layout and logging as their neighbours here, and keeping them means the other files only lose code. So I remove the duplicate SignEnemy_210, ApproveJoinGuild_133 and GetGuildBossRank_150 from the other parts, and the only thing I change on the kept methods is the name. I also remove `_handler` from this file and from the other parts shown.

The field still has to be declared somewhere, or every `_handler.` call stops compiling. I need to check that exactly one partial file keeps the declaration. The same goes for the handlers I delete outright: DonateOther_796 and EndEngageWith_927 here, and GetTreasureBattleStart_754 in another part. Those probably have a definition elsewhere. I must confirm that each still has one before removing it, otherwise its request silently loses its handler.

Beyond the class itself, whatever registers handlers by name has to follow the renames. That is probably a method-to-id table or switch in another partial file. I'll search for every reference to the old suffixed names. One subtle risk is that the surviving ApproveJoinGuild should keep its SuccessLog and ExceptionLog calls. The copy being removed elsewhere invokes both, so I'll compare the two bodies before deleting, so no logging is lost. These are all `async void`, and I'll keep them that way. Changing the return type would alter how the dispatcher invokes them, and exceptions outside the try block would still escape just as before.

A test should first pin down that the whole stub compiles, with one `_handler` and one definition per handler name. Beyond that, it should dispatch each renamed request, ApplyAddFriend, ApointAddFriend, QueryPlayerDetail, ApproveJoinGuild, GetGuildBossRank and SignEnemy, against a fake IGameServiceImpl. It should assert that the fake was called once and the reply bytes start with 1 then 0 followed by the payload. A ServiceException from the fake should produce the error reply instead. The test should also check that DonateOther, EndEngageWith and GetTreasureBattleStart still reach a handler after the duplicates are gone.